The cycling list misbehaves in two ways. When the selection is set through SelectedItem (the example page does this), dragging the strip can fail or judge the drag against the wrong item's width. Tapping an item in the wrapped-around copy on the left selects a different item from the one shown. Drags and taps should act on what the user actually sees.

When a manipulation completes, the code decides whether to commit to a move by comparing the drag distance with half the width of CyclingListItems[SelectedIndex]. SelectedIndex probably does not track a selection made through SelectedItem. It may be -1, which throws, or stale, which uses the wrong width. I'll look up the index from Items.IndexOf(SelectedItem) instead and clamp it with Math.Max to 0, so an empty selection falls back to the first item rather than an invalid index. I'm not adding a separate guard on SelectedIndex.

For taps on LeftDummyImage, the code passes ManipulationOrigin to FindTappedItem unchanged. That origin is measured from the left edge of the dummy image, but the left copy shows the tail of the strip. The tapped point therefore lies ItemsPanel.ActualWidth minus the visible width further into the strip. I'll shift X by that amount. The visible width is Math.Min of the panel width and the control width, so when the panel is narrower than the control the offset is zero. The right copy starts at the strip's head and keeps its current handling. Tests should do two things. First, set only SelectedItem, drag past half an item, and check the list moves without error. Second, tap an item in the left copy and check that the displayed item is the one selected.